The global NURApi auto-connect transport field is named `hAcTr`, a cryptic abbreviation that makes the shared connection state hard to read and maintain. I want it renamed to something self-explanatory, and every place that sets or tears it down updated to match, with no change in behaviour.

Today the application class holds a public static `INurApiAutoConnectTransport hAcTr`, commented only as the global transport object. The NORDIC branch of the disconnect path disposes it if it is non-null, sets it to null, and then disconnects `mNurApi`. Elsewhere, the code that builds the transport through `createAutoConnectTransport` stores it in this field before calling `SetAddress`. The name hides what the field is, and its neighbours already use readable names such as `mAccessoryApi`, `mNurApi` and `spec`, so I'll rename it to `autoConnectTransport`.

This is a pure rename. The null check, the dispose, the reset and their order before `mNurApi.Disconnect()` all stay as they are. Because the field is public and static, every reference across the project has to move with it. That includes the transport-creation code and probably other files I still need to grep, or the build breaks. No new test is needed beyond the build compiling and a connect/disconnect cycle behaving as before.